On enterprise (non-local) geodatabases, the Element Library Manager's product lookups fail or resolve the wrong table whenever the library tables belong to a schema other than the connecting user's default, or sit in a database that needs a full qualifier. The code opens ELM_PRODUCTS by its bare name, so it only works if the connection happens to resolve that name to the library's own schema. The product table should be found in the same database and owner as the library table already in use, so multi-schema and multi-database deployments work.

In this file there are two places that fetch the product table for a non-local workspace. Both reopen the workspace through an SdeWorkspaceFactoryClass with the connection properties of the dataset behind ipTable, then call OpenTable("ELM_PRODUCTS") with no qualification. The bare name gets resolved against the connecting user's default schema, not against the schema that owns ipTable. If the library was created under a different owner, or the database platform needs a database prefix, OpenTable either fails or finds an unrelated ELM_PRODUCTS.

The owner and database are already in hand. The dataset name of ipTable carries them, and the workspace's ISQLSyntax.ParseTableName splits that name into database, owner and table parts. I'll parse the name of ipTable and build the product table name from those parts. With a database part, the name is db.owner.ELM_PRODUCTS. With only an owner, it is owner.ELM_PRODUCTS. With neither, it stays the bare ELM_PRODUCTS, so behavior in that case does not change. I'd rather not assume a fixed qualification depth, because only the parsed pieces reflect what this platform uses. The local-database branch stays as it is. Building the name with ISQLSyntax.QualifyTableName is an option I could check, but the explicit branches keep the empty-part cases visible.

Some edge cases. ParseTableName could hand back an empty string where a part is missing. I'm comparing against "" and not checking for null, so I should confirm empty strings are what actually comes back. I use "." as the separator; that matches common SDE naming, but it assumes the platform's delimiter.

The categories lookups in the sibling code have the same bare-name OpenTable("ELM_CATEGORIES") problem, and they need the same parse-and-qualify treatment so that products and categories resolve consistently. A test should connect as a user who is not the library owner and confirm that both the product and category tables resolve to the owner's schema. It should also cover a database-qualified name and an unqualified name, to pin down all three branches.